Parallel-citation detection in the cite worker fails on two kinds of input. A tagged citation that has no current format throws instead of being treated as having no pattern. A case citation whose reporter carries only an administrative name, such as an N.L.R.B. cite with a parallel L.R.R.M. cite, throws instead of producing the parallel string. Both should yield sensible output rather than an exception.

Right now setParallel reads d_map["current_format"] directly, so a citation tagged only with an original string makes the lookup throw. The existing comment even says so. The reporter-building step also always reads d_map[prefix + "Name"]. For administrative reporters the parser supplies NameAdmin instead, so that lookup fails too. extractXLink already falls back to NameAdmin when Name is missing. I want setParallel to follow the same rule rather than keep its own stricter one.

The fix is small. I default pattern to an empty string when current_format is absent. An empty pattern fails the "CaseCitation" check, so isParallel stays false and parallel stays empty. When building Volume plus name, I use Name if it is present and NameAdmin if not. I keep Name preferred so ordinary reporters behave as before. If both are missing it still throws, and I'm leaving that alone. The comments need rewording to match.

The tests should cover two cases. A cite with no format gives an empty pattern and isParallel false. An NLRB cite with a NextReporter given as Volume, NameAdmin and FirstPage gives the pattern "Full.CaseCitation" and the parallel "9 L.R.R.M. 12".